Early-bound calls through the TIRF module interface reach the wrong member, because TotalSubNodes and the default indexer sit in a different order than in the spinning-disk and other module interfaces. TotalSubNodes should sit in the same vtable slot as in those interfaces, so early-bound calls land on the right native method.

The TIRF module interface in BRABETIX is a ComImport dual interface. It declares TotalSubNodes (DispId 0x6c) before the DispId 0 indexer, while the spinning-disk interface declares the indexer first. The doc comments assume the runtime binds every member by DispId, so the order would not matter. That holds only for late-bound IDispatch calls. Early-bound calls go through the vtable, and the vtable slot follows declaration order. So with the current order, TotalSubNodes and the indexer probably swap slots against the native object, and an early-bound TotalSubNodes read hits the indexer's slot.

The fix is to move TotalSubNodes after the indexer, not to renumber DispIds. DispIds are already correct and only help late binding. I also correct both comments so they say that DispIds and declaration order must both match the type library. A test should compare Marshal.GetComSlotForMethodInfo for the TotalSubNodes getter on IDrvBELVIZOSpinDiskModule and IDrvOOMICITIRFModule and require the two slots to be equal.